Data export has three problems. First, the template's query filter text is pasted straight into the SQL, so a value containing a quote breaks the export, and any text in the filter becomes part of the statement. The filter should come from the template's structured query fields, with the values passed as parameters. Second, binary columns lose leading zeros in their hex output, so the bytes cannot be read back. Third, a failure partway through writing leaves the output file open. The rows already written should be kept.

When the template's bQuery is set, the export logs sTmp, which is probably built from the filter text sQuery. It then appends it verbatim after " WHERE ". Nothing checks its shape, and the statement goes to SqlHelper.ExecuteDataset with no parameters. A data value with an apostrophe produces broken SQL, and whatever the text contains runs as part of the command. The template already carries arQueryFields. Each entry has a column name, a comparison operator, a logical operator and a data value. I will build the WHERE clause from those entries and leave sQuery as a description only.

For each field I trim the operator and accept only =, <>, <, <=, > or >=. From the second field on, the logical operator must be AND or OR after trimming and upper-casing. The column name is bracket-quoted, with any ] doubled. Each value becomes a parameter named @Query plus its index, added to a list that is passed to ExecuteDataset. That needs the helper to accept a params SqlParameter array and pass it through to PrepareCommand, so I change its signature there too. Existing three-argument callers still compile. I prefer this to escaping quotes inside sQuery, because escaping would still let arbitrary text shape the statement. I also prefer it to parsing sQuery, which would be fragile.

There are edge cases. If bQuery is true but no fields are present, or any operator is rejected, I set bTestResult to false and log message_invalid_query, so the query is not run. That matters because bTestResult was already false in that else branch before, but now it also covers the empty case. Parameter types are inferred from sDataValue, so comparisons against non-text columns probably rely on SQL Server's implicit conversion. That is worth a look.

Two smaller fixes go in the same file. Binary columns are written with byTmp.ToString("X"), so a byte like 0x0A becomes a single character and the output is ambiguous. "X2" pads every byte to two digits. Separately, the catch around the writing loop sets bTestResult and logs, but it leaves objStreamWriter open. Closing it there, when it is non-null, flushes the rows written so far and releases the file. Tests should cover several things. A multi-field filter should produce the expected clause and parameters. A quote in a value should pass through unharmed. A bad operator or logical operator should be rejected. An empty field list with bQuery set should be rejected. A byte below 0x10 should export with a leading zero.